When the zone CA certificate file cannot be loaded, the updater has already copied the initial web service file into conf. Every later run then treats the device as registered and skips it, so it can never join. A bad certificate should leave the device unjoined, so that a later run with a valid certificate can register it.

The registration steps run in order and are not rolled back. Today the code copies newTrustedRoot over currentTrustedRoot first and only then builds the X509Certificate from newCACert. If that constructor throws, the conf copy of initial-web-service stays in place, and later calls return early as already registered. I can move the certificate load ahead of File.Copy, so a parse failure happens before anything is written. That is simpler than deleting the copied file inside a catch. The later steps, AddCACertNameToRegistry and the store install, keep their order. I also need to reword the comment about steps not being rolled back, because it describes the old failure.

The test should first write garbage to zone/ca.cert and run the update. It should then assert that conf/initial-web-service does not exist. Next it should write a real CA certificate and run the update again, and the existing assertions that the root store holds the CA then cover the retry.